The code picks what to do per connected unit by comparing `device` against the bare numbers 1 and 2, in many forms and helpers. The comments beside those numbers disagree with each other. The same value is labelled DTR in one place, Encoder or STLC in another, and value 2 shows up as Memphis, DXR or DTR. This makes it easy to send the wrong framing or limits to a unit. I want every device check to say plainly which unit it means, in one consistent way across the project. Behaviour for both units must stay exactly as it is.

Every `switch (device)` and `device ==` test uses literals. In this form that covers the status-bit handling, the logging offer, the mute command and the battery voltage range. Other files test `FormPpal.device` the same way for the simulation byte buffers, the multiplier and divider settings, the alarm limits, the send-queue framing and the LAS file naming. Value 1 is the DTR depthlogger, which gets single-byte multipliers, 16-bit limits and DTR_ file names. Value 2 is the wireless encoder unit, which gets float wheel factors, count-based limits and ENCODER_ file names. The comments got out of step, and one simulation file even labels case 1 "Encoder" and case 2 "DTR". That is the trap I want to remove.

I'll add two named constants on FormPpal, DEVICE_TYPE_DTR = 1 and DEVICE_TYPE_DWMT = 2, and use them everywhere. They have to be `const`, not static readonly, because they serve as case labels. They also have to be public, so the other forms can write FormPpal.DEVICE_TYPE_DTR. An enum would be cleaner, but `device` is compared as an integer across many files, and wherever it gets assigned it probably takes a raw protocol value. Switching types would touch far more code than this relabelling needs. The numeric values must not change.

Where a comment only repeated the number, I drop it. Elsewhere the code is left alone. Paths that handle neither value keep falling through as before, such as the zero-byte buffer. After the edit I still need to grep for stray `device == 1` or `device == 2`. A test should confirm that each device still gets the same command bytes and the same file name as before.